The AI task interfaces, ITask among them, explain their members in plain line comments. Editors and documentation tools ignore those. Hovering over ITask.process or stopping at an implementation does not show what the return value means or when the method is called. The contracts should appear as proper API documentation.

ITask carries its contract in // comments. These say stop cleans up when the step is left by finishing, interruption or a mode change. tryStop returning false means the task cannot stop before a mode change. stateFinished and process return true when the step is done. The wording is good, but IntelliSense and doc generation cannot see plain comments, so implementers have to open the interface file to learn these rules. I keep the text word for word and move each line into a /// <summary> block. Rewording would risk drifting from how TaskGroup actually uses the tasks.

The same change belongs on the sibling interfaces ITaskFolder and ICondition so the namespace stays consistent. Other files probably need it too, and that still needs a look. Nothing changes in behaviour or signatures, so no test applies. At most, a build should show that the doc comments are well-formed XML.